When a task is configured from name/value strings, a misspelled column name for a role or a misspelled option of a setting currently fails with an unhelpful null-reference error. The failure should instead say which column or option is unknown and for which role or setting, so input mistakes are easy to fix.

Right now, when a role is found, I split the value on commas and pass model.ActiveData.Columns[v] straight to role.Variables.Add. The PropertyOptionList branch does the same with Options[option].Selected = true. An indexer lookup on an unknown name probably returns null instead of throwing. In the option case that null is dereferenced at once, giving a null-reference exception. In the column case a null gets added to the role's variables and likely breaks somewhere later, far from the bad input. Neither message names the bad token.

So I check for null before using each looked-up item. On a miss I throw an ArgumentException naming the missing column and the role, or the missing option and the setting. I keep the lookups inline, with braces around each loop body, instead of adding a helper. Nothing else has to change. One edge case: a trailing comma or a space after a comma yields a token that won't match, and it will now be reported as missing. Tests should pin the exception type and message text for an unknown column and an unknown option, and check that valid comma lists still select everything.